Off Windows, the tray's options form is still tested as a per-user tool. The tests open it without the global flag and read settings back from the user's config, but the installation off Windows always runs the service for all users. The tests should instead cover the options form the way root opens it beside the service, with BelmeRo.exe --options-global. Settings should be read from and saved to the machine-wide config. Saving should tell the user to restart the computer. The service-use choice should already be selected when the form opens.

Right now `OptionsFormTests.Open` takes a `global` flag that defaults to false, so most tests drive a per-user form. After saving, they check `CompanionServiceTrayConfig(false)` and `AppUtils.IsRegisteredForAutoStart(false)`. `OpensWithTheCurrentSettings` writes a `machine.cfg` holding `TrayDontConfirmExit=1` and opens the form twice, once per-user and once global, to show that each reads its own file. It then checks that a non-root `--options-global` run is refused. The service-install test ticks `rbSystemUseService` itself and then waits for `machine.cfg` to appear and contain `InstallFlavour=3`.

That split no longer fits. Off Windows the flavour is always the service's: the tray tests now expect `--init 3` and the machine file, and the status window reports `AllUsersWithService`. A per-user form has nothing real to configure here. So I'm making `Open` always construct the form with both flags true, and I'm dropping the second, per-user open. The comparison between two config files has no meaning once only one exists. Every read-back switches to the machine side: `CompanionServiceTrayConfig(true)` and `IsRegisteredForAutoStart(true)`. That includes the unsaved-changes test, which must show that the machine config was left untouched.

Keeping the parameter and merely flipping its default is tempting, but it would leave a path the product no longer offers. A fixed constructor call states the scope plainly. The non-root check on `--options-global` still matters. It belongs with the other command-line refusals in the tray tests, where the install/uninstall-global refusal now sits, so I'm taking it out of this file.

Saving a machine-wide setting beside a running service now pops a message asking for a restart. `PerformClick` would otherwise block on that box. So `Save` has to wrap the click in `UiHost.MessageBoxes` answering OK. It should assert exactly one box with the text "To apply the new settings, please restart the computer." `Assert.Single` matters here: a second, unexpected box (an error, say) would otherwise be answered silently and missed. The button's disabled state after saving is still checked afterwards, as before.

On opening, the form should show `rbSystemUseService` already checked, so I'm asserting that in `OpensWithTheCurrentSettings`. In the install test I'm no longer setting it by hand. Doing so would hide a form that failed to pick up the flavour. The wait for `InstallFlavour=3` reads `UiHost.MachineConfig` directly, without the `File.Exists` guard. That is probably right only if `UiHost.Reset` already creates the machine file. I still need to check that, since otherwise `File.ReadAllText` throws inside the pump instead of simply returning false.

The tests should pin down four things. The form reads its initial state from the machine config. Each save ends in the single restart notice. Autostart registration and removal land on the machine side. Cancelling with unsaved changes leaves the machine config unchanged. The per-user expectations go away entirely, so a regression back to user-level storage would show up as failed read-backs.